The "< New >" placeholder name for freshly added profiles lives only as a private detail of the main window. Other parts of the client need to recognise or produce that same placeholder, for example to tell an unnamed new profile apart from a real one. Make the placeholder a single shared definition so every place uses the same text.

Right now MainWindow holds a private constant NewProfileName set to "< New >". AddProfile uses it to build a ProfileInfo whose IsUserProfile flag is the inverse of ClientConfig.DesignMode. It wraps that in a ProfileViewModel and inserts it before the default profile, or at the end of the list when there is no default. Because the constant is private to the window, anything outside it that wants to check for an unnamed profile would have to copy the literal. Those copies could then drift apart. The natural owner of the value is the Profile model, so I'll expose NewProfileName there and have AddProfile read Profile.NewProfileName.

Keeping the value in the window and making it public would tie model or view-model code to a UI class, which is why I'm not doing that. The text itself must stay "< New >" so that existing behaviour and any saved comparisons don't change. Once the constant is moved I still need to search for other places that hard-code "< New >" and point them at the shared value. A test should check that a newly added profile carries exactly Profile.NewProfileName and is still inserted ahead of the default profile.